The gacha layer list controller still calls StringUtil helpers for naming its product slots and repositioning the grid. The project is moving off StringUtil, so this controller needs to use the current helpers. Slots must keep their GACHA_NN names and the grid must still lay out correctly.

For each summon product, the controller instantiates a prefab under gachaGrid. It names the instance with StringUtil.strFormat("GACHA_{0:D2}", sav.DP_ORDER) and finally calls StringUtil.bestResizableBoundsForGrid(gachaGrid). The GachaHero class alongside it is already moving to Localizer, JR and the new summon data types, so these StringUtil calls are probably the ones left to migrate here. The name format is plain composite formatting, so string.Format gives the same GACHA_01-style names without any wrapper. For the grid I'll call GameExtensions.RepositionGrid and add a using for Util, where I expect that helper lives. Whether it matches the old bounds behaviour still needs checking.

The slot names matter because tests reach products by paths such as 05_Gacha/gachaGrid/GACHA_01/GachaHero.doSummon. The "D2" padding therefore has to survive exactly. A test should open the gacha layer, find the priced products under those names, and run a one summon and a ten summon through those slots.